Code elsewhere in the project refers to table kinds on ETableKind by names the enum does not declare: Temporary, external, globalTemp, globalTemporary, localTemp, localTemporary, temp, temporary, tkOrReplaceTable, tkTemporaryTable, the ttGlobalTemp, ttLocalTemp and ttUnlogged families, unlogged, and several short names such as fjs through fkj. Those references fail today. The names should exist on ETableKind as proper members, numbered after the existing ones and listed among its values, with every existing member and its ordinal left as it is.

ETableKind is a sealed class that imitates a Java enum. Its members are internal statics such as _etkBase and _etkTemporary. A static initializer builds them, collects them into allValues, and fills a map keyed by each member's integer value. Callers in other parts of the project use public names that the class never declares, so those references do not resolve. Some of the names, like temporary, globalTemp and ttUnlogged, read like table-kind names. Others, like fjs, fka and fkj, are unclear. Either way callers depend on them, so they all have to exist exactly as spelled.

I could rename the existing internal members or map the new names onto them as aliases. Both options risk changing identity or ordinals that existing code already relies on. Instead I'll add the names as new public static readonly instances through the existing private constructor (name, ordinal, value). They take ordinals 19 through 49, following the class's own members, and each gets value 0. In the static initializer I'll append them to allValues with the shared EnumExtras.append helper, after the loop that fills the value map. The other enums changing alongside this one (EAggregateType, EMvRefreshType, EOrganizationType and others) follow the same pattern, so ETableKind stays consistent with them.

There are edge cases around initialization order and the map. The new fields are declared above _etkBase, so they are initialized before the static constructor body runs, and they are ready when append is called. The map is filled before the append, so these members never enter it. Lookups by value should behave as they do now, although I still need to check what already sits at key 0. Lookups by ordinal or by position in allValues will now reach the extra entries, and anything that iterates allValues will see 31 more items. Any switch or array sized to the old value count needs a look. Some sibling enums also extend a nested C# enum with the same names; I need to check whether ETableKind has such a counterpart that needs the same treatment.

A test should pin down four things. First, each new name exists and reports its own name string. Second, the ordinals run from 19 to 49 in the declared order. Third, allValues keeps the original members first and unchanged, followed by the new ones. Fourth, the value-keyed lookup returns the same results for existing values as it did before.